Two bugs in character handling need fixing. When a character reaches its movement target within a frame, the remaining-distance counter drops by the wrong amount. Characters that are dead, or that have been picked up, also stay in the list. Both should be handled correctly.

In the step function, when the target is reached this frame (dist <= move_factor), the code stops exactly on the target with after = now + vec * dist. It then subtracts rest, the leftover move_factor - dist, from goal_remnant. That has nothing to do with how far the character moved, so goal_remnant drifts: it drops a lot when the target is reached early in the frame, and it barely drops when the target is reached late. It should drop by dist, the distance actually walked. rest stays the same because it still holds the leftover movement, and the comment above the branch needs updating to match. A test should pin down that goal_remnant drops by exactly dist on arrival.

In the cleanup loop, the condition requires both isDead and isPickup, so a character that is only dead, or only picked up, is never collected into tmpCharaList. It should be collected if either flag is set. I'm keeping the null check and the two-pass removal. Other callers probably assume the old behavior, and that still needs a look.